This module is full of redundant casts of integer literals to int, such as `((int)0)` and `((int)1)` in the ternaries of the reason/state predicates, in `HasLockObject`, and in the return values and locals of `_initatexit_m`, the app-domain counterpart and the facet-node cleanup path. The casts make already-dense code harder to read and review. Nothing here is broken. The code should simply say what it means, with every method keeping its current behaviour, return values and signatures. A sibling file is being cleaned the same way, so the two should stay consistent.

Right now each boolean predicate, such as `IsDllReasonSet`, `IsDllProcessAttach`, `IsDllProcessDetach`, `IsVcclrItReasonSet`, the startup-in-progress check and `HasLockObject`, builds a ternary that yields an int. It casts that to `byte` and compares it with zero. In one arm a bare `1` or `0` appears, and in the other the opposite literal is wrapped as `((int)1)` or `((int)0)`. The same wrapper shows up on `retval` and its assignment in `_initatexit_m`, on the `return` of the app-domain initializer, and on `_Lockit` in the facet-node routine. Integer literals such as `0` and `1` are already `int` in C#, so every one of these casts does nothing.

The cause is only noise. The asymmetric style, a plain literal on one side and a cast literal on the other, makes a reader stop and wonder whether the types differ. They do not. I want to remove the cast and keep the bare literal. This leaves the conditions, the `(uint)(-1)` sentinel comparisons and `1U`/`0U` untouched.

I considered going further. I could collapse `((byte)(cond ? 0 : 1)) != 0` into a plain `!cond` or `cond`, and I could drop the `MarshalAs(U1)` plumbing. I am choosing not to. Those rewrites change the shape of the code and invite mistakes in the inverted predicates. Three of them, `IsDllReasonSet`, `IsVcclrItReasonSet` and `HasLockObject`, return 0 on equality, so the sense flips, and a broader rewrite could get that wrong. The task is just the redundant casts. The `unchecked(((uint)(-1)))` cast is a real conversion, so it stays. So does the `(byte)` narrowing, since the comparison is done on the byte. I also leave the comments alone, including the one in `_initatexit_m` about a return of 0, which I am not re-examining here.

Edge cases are limited to typing. The ternary with two `int` literal arms still has type `int`, and the explicit `(byte)` cast of a constant 0 or 1 compiles as before. Where the condition is not constant, such as in `HasLockObject`, the result is still an int expression cast to byte, which is fine. `_Lockit = 0` and `int retval = 0` keep the same declared types, so the later use of `_Lockit` inside the constrained-region try block is unaffected. `return 1` from an `int` method is identical.

The sibling file has the same kind of redundancy. There, `GCHandle.Alloc((object)target)` upcasts a reference to `object`, which the `Alloc(object)` overload does implicitly. Removing that cast in `AllocObserverHandle` and `AllocDtmHandle` should keep the same overload and the same handle type. I should still confirm that no other `Alloc` overload would bind better once the cast is gone. Other files in the project probably contain more `((int)0)` patterns, and those still need a look to keep things consistent.

A test should pin down that the predicates keep their truth tables. `IsDllReasonSet` must be false only when the reason is `uint.MaxValue`. `IsDllProcessAttach` must be true only for 1, and `IsDllProcessDetach` only for 0. `HasLockObject` must track whether `arc()` is null. `_initatexit_m` must return 1 when it takes the lock path and 0 otherwise. The app-domain initializer must return 1. In practice a clean build plus these checks is enough.